The boss hand misbehaves over a long fight. Each new batch of targets seems to add another destroy routine instead of replacing the previous one, so later rounds can act on targets more than once or faster than intended. Each batch should be handled by exactly one destroy routine, with the earlier one ending once its batch is finished.

When targets are found, `BossHand` starts the `DestroyTargets()` coroutine without keeping the handle. When the last target of a batch is reached, it calls `StopCoroutine(DestroyTargets())`. That builds a fresh enumerator that was never started, so the running coroutine is not stopped. The old coroutine then sits in its `while (m_target == null)` wait. When `SetNewTargets` is later invoked after the cooldown, it sets `m_target` and starts a second coroutine, and the first one wakes up too. Every batch adds another copy running the same loop.

I'll store the `Coroutine` returned by `StartCoroutine` in a field and pass that handle to `StopCoroutine`. Stopping by method name would also work, but it would kill every instance and is more fragile. The stop happens during the `OnReachedTarget` call that the coroutine itself makes, so the coroutine ends at its next yield, the null-target wait. The comment there should say that. The field is assigned before the coroutine can reach the last index, so it should not be null at the stop. A test should run several batches and check that each target is handled once and that the timing stays steady across rounds.